The episodes database engine hides failures and mishandles its context. When a drive fails to initialize, or a failure happens while the database is being moved or restarted, the failure status is overwritten with Running right away. A disposed context stays cached and is handed out again. Concurrent callers can each build their own context. Drive configurations are checked against an integer zero although their ids are no longer integers. When the database is not running, callers get an empty context object. The engine should report the real status, hand out one live context, and give no context when the database is unavailable.

The initialization path loops over drives and sets CurrentStatus to whatever failure status comes back. After the loop it then sets CurrentStatus to Running unconditionally, so any failure recorded in the loop is lost. The restart path has the same shape. Inside the loop it writes `status == Running ? Running : status`, which turns an earlier failure back into Running whenever a later drive succeeds. After the loop it again forces Running. As a result, TryGetEpisodesDbContext can hand out a context while a drive is actually broken. I want failures to stick. In initialization I only promote Initializing to Running. In the restart loop I only write non-Running statuses. At the end I only promote Moving to Running. The restart path presumably set the status to Moving earlier, and I need to confirm that before relying on the check.

The restart path also disposes `_episodesDbContext` but leaves the field pointing at the disposed object. The lazy check in TryGetEpisodesDbContext only builds a context when the field is null, so after a restart every caller gets a dead context. Clearing the field right after disposal lets the next caller build a fresh context against the new drive. The check itself has a race: `_episodesDbContext` is volatile, but two threads can both see null and both build a context, and one of them is leaked. A dedicated lock object around the null check, the creation and the read of the out value closes that gap. Double-checked locking would avoid the lock on the fast path, but this call is cheap and a plain lock is easier to reason about. I keep the Running check outside the lock, so non-running callers never contend for it.

Context creation currently calls `new EpisodeDbContext(driveConfiguration, episodesDbName)` directly. That couples the engine to the concrete constructor and makes it impossible to substitute the context in tests. I resolve an `IEpisodesDbContextFactory` from IoC and call Create with the database name. The drive configuration is still read here to compute the name through EpisodeRepository. I need to check that the factory implementation exists and is registered, and that it resolves whatever else the context needs.

In the non-running branch the method currently returns `new EpisodeDbContext()`. That object is not bound to any drive, and a caller that ignores the status would silently query nothing. Returning null makes misuse fail loudly. The out parameter's type is not nullable, though, so every caller has to check the returned status before touching the context, and I should go over the callers for that.

The drive-updating check compares `_.Id == 0`. Drive configuration ids now appear to be Guids, so the comparison becomes `Guid.Empty`. Otherwise drives that were never persisted would not be picked up for the post-restart update task.

Tests should pin down several things. A failing drive during initialization leaves the status at that failure and not Running. A failure on one drive during restart is not overwritten by a later successful drive. After a restart, TryGetEpisodesDbContext returns a new context rather than the disposed one. Concurrent calls while Running yield the same single instance and call the factory once. A non-running status yields a null context. With a mocked factory, these tests no longer need a real database file.